The shared MessageBox button and icon styles have been renamed to conventional casing: OK becomes Ok, OKCancel becomes OkCancel, and the misspelled WARNGING becomes Warning. This dialog's page-range warning no longer compiles against the new names. It needs to use the new names and behave as before. Stale imports should also be cleaned up.

The page-number check in this dialog runs IsValidCheckPageNumber on edit.Text. On failure it loads IDS_ERR_PAGE_RANGE and shows a warning with MessageBox.ButtonStyle.OK and MessageBox.IconStyle.WARNGING, then returns. Those enum members are being replaced across the solution by Ok and Warning. The same sweep switches Exclamation to Warning and QuestionIcon to Question in other files. I'll move this call to the new names and keep the arguments, the owner (HslApp.ControlEngine), the title (the app name) and the early return exactly as they are.

While I'm in the file, I'll drop the using directives for Talretec.Base.Num and Talretec.Presenter. They look unused here, but I still need to confirm that removing them doesn't break a type lookup. A full build is the real test, since any leftover reference to the old member names will fail to compile. I'll also do a quick manual check that an out-of-range page entry still shows the warning dialog with a single OK button and keeps the dialog open.